The strongly typed TortarelDataSet, whose partial class is spread over several files, fails to build because the same class-level attributes are declared on more than one part. Separately, the tb_partsImg row type has no way to test or clear a null fd_partsImgName, even though image names can be missing. Both need fixing so the data layer compiles and callers can handle empty names.

This part of TortarelDataSet repeats the full set of class attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. Another partial part repeats them too. The compiler merges attributes from every partial declaration, and a single-use attribute such as Serializable or XmlRoot appearing twice on one type is a duplicate-attribute error. So I drop the block from this part and from the sibling part. One declaration should still carry them, or DataSet serialization and designer behaviour would change quietly. That needs a check across the other files, not an assumption. Adding attributes to the nested DataTable classes in the other files does not conflict with this, because those are separate types.

For tb_partsImgRow I add a null check and a null setter for fd_partsImgName. They follow the same pattern as the other row members here: IsNull against tabletb_partsImg's column, and assigning Convert.DBNull. The typed property getter probably throws StrongTypingException on DBNull, so callers need the check first. Tests should cover three things: the project builds, a fresh row with no name reports null, and the setter makes the check return true again after a value was assigned.